The Student Options module tests don't check two things. First, that adding a file shows up in the change log. Second, that a subgrid constraint newly attached to an existing option, sent with a negative ID the way clients number unsaved rows, is actually saved by the option update. Both are easy to break without anyone noticing, so they need regression coverage.

The existing module test creates a file and checks the option list, the house and the student count. It then moves on to deleting a subject and checking that the change log names it. So the log is already checked for deletions but not for the file being added. Nothing covers subgrid constraints arriving on an option update. Clients number new rows below zero, so the update path probably has to treat a negative ID as an insert rather than skip it or look for a matching row. That is the case I want pinned down.

I'll extend this scenario rather than write a separate test, because the file, session and options already exist here. For the log I read `GetLogData` for `DataType.SOFile` and expect an entry starting with "SOFile Options " and ending with " was added". I match only the start and end so the file's name or ID in the middle doesn't matter. For the constraint I take the first option and give it a single `SO_SubgridConstraint` with ID -1 and Maximum 2. I pass it through `Option_Update`, list again, pick the same option by ID, and assert it has exactly one constraint with Maximum 2. Using single-element asserts also catches duplicated or dropped rows.